Two reads in the MDB template reader return wrong values. An Intec serial number is always taken from card 0, whatever card is asked for. An MSR whose address is wider than 16 bits reads a different, truncated register. Both must read what was requested.

In the Intec serial path, the code opens the parent device with device.Open(0). It also calls GetDeviceSerialNumber(0) twice, once to cache intecParentsn for the child lookup and once for the return value. On a board with several Intec cards, asking for card 1 therefore yields card 0's serial, and the child then inherits the wrong parent serial. The cardNumber the caller passes is probably already in scope here, so I pass it to the open call and to both serial calls.

In ReadMSRRegister, the result of Converter.HexStringToUint is cast to ushort. C0000080 then becomes 0x80, which silently reads a different MSR. I keep the address as uint. I still need to check that the stlibs MSR read accepts a 32-bit address.

Tests should cover two cases. First, MSR C0000080 must return its own value even when 0x80 holds something else. Second, asking for card 1 must return that card's serial for both intec_serial_number and parent_serial_number.